Score bonuses are hardcoded as magic numbers in several places. The win screen writes 20000 for the Medal of Honor bonus, and the win state writes 5000 per pebble. Monster kill points also map to the wrong point type. Bonus amounts should come from one source so the display and the saved score cannot drift apart.

The win screen shows a literal 20000 as the Medal of Honor bonus. It also starts ScoreTicking from that same literal when isAll is set and flowerPark is not. ScoreManager already defines a PointType enum holding these amounts, so I cast ScoreManager.PointType.MedalOfHonor to int in both places. I do that rather than add a local constant, which would create another copy that could fall out of step. For this to hold, PointType's underlying values must be the point amounts. I need to confirm that MedalOfHonor really equals 20000, or the display will shift.

WinState gets the same treatment, using PointType.PebbleLeft for the 5000 per pebble. While there, GetPointByMonsterType should return NormalMonsterDie for normal monsters, and KingMonsterDie should be the fallback instead of PrinceMonsterDie. That last change is behavioural, so a test should pin the mapping for each MonsterType and check that the win screen's start score matches the MedalOfHonor value.